In Settings, the small person capsule button on each account row opens a team-member view. What it should do is let the user promote an account to an organisation. It should appear only for accounts that can be promoted, and clicking it should start the convert flow for that address.

Right now the row's team capsule binds its command to Team.OpenMemberCommand, its visibility to whether the row's Email is in Team.MemberEmails, and its tooltip and label to TeamMemberLabel. I want the same capsule, with the same icon, placement and semanticTint, to drive the organisation flow. So the command becomes Org.PromoteToOrgCommand, the visibility set becomes Org.PromotableEmails, and the text becomes PromoteToOrgText. I'm reusing the existing button and the EmailInSetConv multi-binding rather than adding a second capsule. The gating pattern of "email in a set" already fits. Unlike the other row actions, this one still receives only the Email string as its parameter, and the comment about that stays true.

The view model has to expose Org with PromoteToOrgCommand and PromotableEmails, plus PromoteToOrgText. A headless test should add an account and check that the button is hidden at first. After the email is put into PromotableEmails, the button should become visible. Running its command should then open the convert sheet with the domain taken from the address.